The custom-painting code in the MDI child panel leaks GDI objects. Each time the layout is reloaded, a new default font replaces the old one without the old one being released. Each paint pass creates pens, brushes and fonts for borders, fills and text, and none of them are released. During a long session, especially with repeated zooming and redrawing, the process's GDI handle count keeps growing until drawing fails or the application becomes unstable. Painting should release what it allocates while rendering exactly as it does now.

When the definition nodes are processed, `m_fntDefaultFont` is reassigned from `MdiChild1Panel2_SelectFont(tnDef, dZoom)`, and the previous font object is simply dropped. The border and fill routines each create a pen `p` and a brush `b` to draw the border. They then ask `MdiChild1Panel2_SelectFill(tnNodes)` for `fBrush`, use it, and release none of these. The text routine draws with a brush `b` and a font `f` and releases neither. Nothing disposes these GDI+ objects explicitly, so they pile up between garbage collections and the handle count climbs on every repaint.

The fix is to dispose each object as soon as it is no longer used. I dispose the old default font before reassigning it, guarding against null. I dispose `p` and `b` right after their last draw call. `fBrush` may be null, since the code has to handle the case where no fill is chosen, so I dispose it behind a null check. I use explicit Dispose calls rather than restructuring into `using` blocks, because that keeps the painting logic untouched.

The trap is the font in the text routine. `f` is sometimes the shared `m_fntDefaultFont`, probably when a node defines no font of its own, and disposing it would break every later paint. I dispose `f` only when it is not that default font. I still need to check that `SelectFill` and the font selection always return fresh objects rather than cached or system ones such as `Brushes.*`, because disposing a shared stock object would throw or break later drawing. A test should repeatedly repaint and zoom and confirm that the GDI handle count stays flat while output is unchanged.